Getting or freeing a connection can fail with a missing-key error when another thread removes the entry between the existence check and the lookup. Also, when an entry's removal is deferred and finishes later, the list's safe-remove handler probably stays attached. Lookups should be atomic under the list's lock, and every entry should be detached once its safe removal completes.

Right now the accessor that returns `Activate()` and `FreeConnection` both call `ConnectionExist(dbid)` and then index `_dbConnectionList[dbid]` as two separate steps. The indexing happens outside `_lock`, so a concurrent removal between the check and the index can throw. I can't just wrap the whole call in `_lock`, because `Activate` may block until another holder calls `FreeConnection`. If `FreeConnection` then needs the same lock, the two deadlock. So I'll do a `TryGetValue` inside the lock and call `Activate`/`Deactivate` on the captured entry outside it. A null entry gives null from the get path and does nothing on free. An entry removed after capture is still covered, since `Activate` already returns null in that case.

The unsubscription from `OnSafeRemove` currently runs only in the removal path, and only when `value.Removed` is already true right after `Remove()`. When removal is deferred because the entry is in use, the event probably fires later and the handler is never detached. I'll move the unsubscription into `DBConnectionList_OnSafeRemove` itself, using the sender. That way it runs whenever the event actually fires, in both the immediate and the deferred case. A test should cover freeing or getting a dbid while it is being removed on another thread, with no exception. It should also check that the handler is detached after a deferred removal completes.